Every call to `VoyagerProcess.EnsureRunning` leaks process handles. When several Voyager Workstation processes are running, all but the one we use are never released. The one we do use, whether found or started by us, is also never released. Repeated calls should not accumulate handles.

Right now `EnsureRunning` calls `Process.GetProcessesByName(ProcessName)` and keeps only `FirstOrDefault()`. Every `Process` object in that array wraps an OS handle, and the rest are simply dropped without disposal. The `Process` that reaches `WaitForWindow` is never disposed either. That happens on both paths: when we find an existing instance, and probably when the branch in between starts one and assigns it to `existing`. The effect is small per call but grows with each call.

I'll dispose the extra entries, via `Skip(1)`, as soon as I've taken the first. That is harmless for an empty or single-element array. I'll wrap the `WaitForWindow` call in a `using` on `existing`, so the disposal covers both the found and the started case in one place.

I still need to check two things:
- that `WaitForWindow` and `ViewerProcessResult` don't keep the `Process` after returning, since it will be disposed at that point;
- that `existing` is never null by the time we get there.

A test should confirm the result is unchanged when one or several instances are running.